The colour-loading code in the CxF colours parser is harder to read than it needs to be. The separator detection goes through throwaway boolean temporaries, and the loop over CIE Lab nodes uses an unclear variable name. Tidy both so the intent is obvious to the next reader. Parsing behaviour, including which Lab and Fogra entries get loaded, must not change.

Right now the separator detection stores `node.InnerText.IndexOf('.') != -1` in `hasDot` and then copies it into `dotted`. It does the same for commas with `hasComma` and `commaed`. The temporaries add nothing, so I assign the comparison results straight into `dotted` and `commaed`. The values are the same, so the `if (dotted)` branch and whatever follows behave exactly as before. The comment about empty colour elements re-running detection still applies as written.

In the loop over `ColorCIELabNodeList`, the iteration variable is called `ColorXXXNode`, which says nothing about what it holds. I rename it to `labNode` everywhere it appears: the `GetNamedItem("Name")` lookup and both `LoadColorValues` calls. I leave `ColorAttrib` alone so the rename stays small and the branch structure stays the same. That structure is: a null Name loads into `ColorValuesLAB`, a Name containing "FOGRA" loads into `ColorValuesFogra` and sets `ColorNameFogra`, and any other name is skipped. I am deliberately not touching the oddities the comments describe, such as several Fogra entries accumulating into one list. That is a separate behavioural question. A regression test should feed in CxF samples with dot and comma decimal values, an unnamed Lab entry, a Fogra-named entry and a non-Fogra named entry, and confirm that the loaded values and `ColorNameFogra` are unchanged.